The mapping from database parameter names to column names handles client storage configuration fields but not client storage regime fields. Parameters such as the regime ID, free days, hold days, storage action and storage material type are not translated. Storage regime records should map correctly, like configurations already do.

The switch on dbParameter in this data access class translates parameter names into column names. It covers clientID, clientStorageConfigurationID and the coarse free/hold day fields. It has no cases for the columns the client storage regime data needs: the regime ID, FreeDays, HoldDays, StorageActionID and StorageMaterialTypeID. What the switch does with an unmatched name is outside the lines I'm touching, so I need to check it. Either way, these regime parameters probably never reach their columns today.

I'll add cases next to the clientID case. Each returns the matching column name. I'm keeping the casing the callers probably use. The regime ID comes in camelCase as clientStorageRegimeID. The other four come in PascalCase, so those cases map each name to itself. None of the new labels duplicate an existing one, since the coarse cases use different names, so the switch still compiles. A test should pass each new name and check it returns the right column, and check that the existing configuration names still map as before.